Each test class in the game's test suite builds its own fake scene and keeps its own copy of exception collection, the "no errors" check, click delivery and path-based object creation. The copies have drifted apart. Card tests hang their panels under a hand-made "ui_Root" and click with SendMessage, while view tests click the way NGUI delivers clicks and use a different root again. Scenes should be built once, the same way the running game builds its interface root. Clicks, error collection and the card-pack and merge-panel setup should be shared, so the tests exercise what the player actually sees.

Right now CardTests subscribes to Application.logMessageReceived in its constructor, keeps its own _errors list, and unhooks in an overridden Dispose. Its Scene(params panels) makes a "ui_Root" transform with a "camera" child and the named panels plus scene_Panel, popUp_Panel, effect_Panel and loading_Panel. Its Add walks a path under a given root, and its Click uses SendMessage("OnClick"). ViewTests has almost the same machinery, but it creates loose root objects, a tagged MainCamera, and a path-based Add whose first name is a scene root, and it clicks through UICamera.Notify. A third test file hand-builds a "UI Root" too. That makes three different ideas of what a scene is, and none of them is guaranteed to match what the player builds.

The cause is plain duplication, with nothing to keep the copies honest. I'm moving all of it into GameTest. The base class will own an Errors list, hook CollectErrors after Restart in its constructor, unhook it in Dispose, and offer NoErrors. Scene() will warm up AudioManager, call Player.Scenes.Root(), add effect_Panel and loading_Panel, and step the engine once. Add and both Click overloads move there from ViewTests, because that version of Add finds or creates a root by name and the NGUI-style click matches real input. Player.Scenes.Root has to become public for this. The other test helper's private Root then just calls it and finds scene_Panel.

I could keep CardTests' rooted Add(Transform, path) and pass the root around. But the panel scripts look their panels up by name, and the player's root is what the real scene has, so a flat path Add with the panel as the first name is closer to reality and simpler. MergePanels will build card_Panel, select_Panel and merge_Panel this way. Pack and MergePanels become internal so other test classes can reuse them instead of copying the pack setup again. MergeScene shrinks to Scene(), MergePanels(), then the manager and two frames.

Ordering is the edge case I have to respect. Each panel script has to be added after its children exist, because that is the point where it looks them up. So the NGUIMerge_CardPanel, NGUIMerge_SelectPanel and NGUIMerge_MergePanel calls stay last within each panel. Add adds components to an object that already exists, so attaching a script to a path already created for its children is fine. NGUILabel_Localization still gets an empty i_fontSizeArray. Folding the skill sprites and skill labels into one loop doesn't change what gets built. There is also a risk in GameObject.Find on the first name: it will pick up a stray object of the same name left from earlier in the test. I'm assuming Engine.Boot in Dispose clears state between tests, but that needs a check.

One behaviour changes: CardTests clicks now go through UICamera.Notify instead of SendMessage. Handlers that only worked through SendMessage would stop firing. That's worth a look at the card scene's buttons, though matching NGUI is the point. The player's root may not make every panel the old CardTests scene listed. popUp_Panel in particular should be confirmed against Player.Scenes.Root before I rely on it.

For verification, the existing card and merge tests and ViewTests should pass unchanged, each ending in NoErrors. A test that provokes an exception should fail through the base class's collection, so the hook is proven to be live. Two test instances in a row must not share or leak handlers, which shows Dispose unhooks correctly. The merge scene should still start with its three panel scripts finding their children.